The occupancy heat-demand calculations, both the baseline one and the improvement one, do not receive the assessment's main heating 1, main heating 2 and secondary heating systems. The results can therefore ignore the heating actually recorded for the occupancy assessment. Both calculations should use the heating systems held on the occupancy data so that the demand figures reflect the surveyed dwelling.

Today the baseline occupancy calculator is set up with IsHeatDemand, OccupancyData, OriginalSAPDwelling and Dwelling. The improvement calculator gets the same first three values, and then a copied survey is built with MainHeating[0] marked as main and MainHeating[1] cleared. Neither calculator has MainHeating1, MainHeating2 or SecondaryHeating assigned from the occupancy data. Any code inside the calculation that reads those properties probably sees defaults or stale values. The occupancy data object already carries these values, so I assign them directly on both calculators, next to the other setup. I place them before Dwelling is set in the baseline path, in case that setter depends on them; this still needs a look.

The calculator properties themselves are probably among the other files that change. I need to confirm that the calculation reads them, and that a null MainHeating2 or SecondaryHeating is handled when a dwelling has no second or secondary system. For the improvement path, I should check that the passed-through heating stays consistent with the improveSurvey toggles. A test should run both heat-demand paths on an assessment that has two main systems and a secondary system. It should check that the calculators hold those systems and that the demand changes with them.